During a flat-field run, the first frame after each exposure change should be thrown away so the camera can settle. That only happens at the start. After the exposure steps up between pairs, the next flat is captured straight away, so it may be taken before the camera has taken up the new exposure. Every exposure change should get the same settle frame.

In this state machine, ExposureSettle discards one frame and always moves on to FindOffset. That is only right for the first exposure. Later in the run, once a pair of flats is done, currExp goes up by expInc and Imager.ExposureTime is set. The code then goes straight to GetFlats, so the first frame at the new exposure is kept. The comment on ExposureSettle already says the frame after an exposure change is discarded. The later path just never goes through that state.

I will reuse ExposureSettle rather than add a second settle state, and decide where it goes next from expNum. If expNum is 0 it goes to FindOffset. Otherwise it goes to GetFlats. The step-up path then goes to ExposureSettle instead of GetFlats. I still need to check that expNum is really 0 only on the first pass and is non-zero by the time of the first step-up. If it is not, the offset search could run again. A test should check that one frame is dropped after every exposure change and that FindOffset is entered exactly once.